The scrolling scripts for bushes, mountains and the last floor each hold the title-screen speed source in a field called `main1`. That name says nothing and is easy to confuse with `main`. It should get a descriptive name, used the same way in all three scripts, with no change in behaviour.

In Bushes, Start picks one of two references depending on isGame. It reads MainObject into `main` for the game scene, or CoverMainObject into `main1` for the title screen. Update then reads `speed` from whichever reference was set. The name `main1` hides the fact that it points at the cover object, and it looks like a numbered copy of `main`. So I am renaming it to `coverMain`, which matches the type it holds. The redundant parentheses around the two GetComponent calls go as well, since Mountain and LastFloor already write those calls without them.

The rename has to be the same in Mountain and LastFloor, which use the same pattern. LastFloor also null-checks this field and sends AddFloor to it. All three fields are private, so no serialized data or other callers should depend on the old name, though a project-wide search for `main1` is worth doing. Behaviour must stay the same. A quick check is that the bushes still scroll in both the game and title scenes.